In the message popup's slide-in code, the local named `start` actually holds the position the popup ends at, next to a separate `startPosition` that really is the start. The names should match what each value means, so readers stop misreading the animation's direction.

The show method takes the camera position, sets its z to the popup's own z, and stores it in `start`. It copies that into `startPosition` and shifts x by `CameraController.kDesignScreenX` so the popup begins off to the side. It places the transform there and eases back to `start` with `Vector3Easing.MoveTo` over .5 seconds using EaseOutQuad. So `start` is really the destination, and having it beside `startPosition` is easy to misread.

I'm renaming it to `endPosition`. This is a rename only, so the offset, duration, easing and order of operations all stay as they are. A sibling popup class has the same block with the same confusing name, and I'm renaming it there too so the two stay consistent. There is no new behaviour to test beyond checking that both popups still slide in from the offset to the camera-aligned position.